The payglass textures for levels one through six are declared in another class of the slot framework, while the later payglass drawables live with the help-screen fields in this class. Count-up sounds (small pay, normal pay loops, max bet) and the pay info font also have no fields here. The pay display state should be declared together in this class, with a seventh payglass texture available, so games can hold all of it in one place.

Right now this class holds the help-screen rectangles and PhantomTexture drawables from payglass8Drawable onward. The Texture2D fields payglass1Texture through payglass6Texture sit in another class next to mainUITexture and t2d_DarkOverlay. There is no payglass7Texture at all. The count-up sound state also has no home here: how many small pay sounds and normal pay counter loops a game has, the small pay sample, the max bet sample, and the font for pay info text. I am moving the six textures into this class beside the drawables and adding payglass7Texture. I am also adding m_iNumberOfSmallPaySounds, m_iNumberOfNormalPayCounterLoops, m_pSampleSmallPay, maxBetSample and payInfoFont near bInputDisabled.

A protected field declared in two places could hide one or fail to compile, depending on how the two classes are related. So the six payglass fields have to come out of the other class in the same step. I still need to check every reader of payglass1–6Texture, including any subclass, and make sure it still resolves to a member it can reach after the move. Asset loading should be checked too, to see whether payglass7Texture and the new sound and font fields get assigned where the other payglass assets are loaded. A test should load a game and confirm that all seven payglass textures are non-null, and that the pay sound counts match what the game provides.